When I close the current editor from the File menu's "关闭编辑器" command under Mono, the tab control is left showing no page, even though other editor tabs are still open. After closing, a neighbouring editor should be visible and selected, so the user can keep working without clicking a tab by hand.

Today the close command just calls _tabs.TabPages.Remove(_tabs.SelectedTab). Under Mono, the tab control takes the focus from the editor that is going away, and while that happens it reads its selected tab during the removal. It ends up displaying no page in the removed tab's place. Nothing in the handler fixes the selection afterwards. It also never checks for a null SelectedTab, so running the command with no tabs open is probably unsafe.

My plan is to capture the page first and return if it is null. Then I decrement SelectedIndex so the selection moves to the tab on the left before the removal, and only then remove the captured page. If the closed tab was the first one, the index falls below zero and no tab is selected, so I select index 0 when any tabs remain. An alternative is reselecting only after the remove, but that still leaves Mono reading the dying tab as selected mid-removal. A test should cover closing the first, a middle, the last and the only tab, and the case with no tabs.